The shared error-wrapping helper that business classes use to rethrow exceptions is now LANVOVEXError, and VSTLError is being retired. The account-type branch class still calls and mentions VSTLError in every catch block, so it needs to move to LANVOVEXError before the old name goes away. Behaviour must not change: failures from the data layer should still be rethrown, not swallowed, and tagged with the same method name and module name as now. Comments that name the helper should also name LANVOVEXError, so readers are not sent to a name that no longer exists.

Every public method in this part of bAccountTypeBr has the same shape. It does its work, often a single call into dAccountTypeBR, inside a Try. The Catch throws VSTLError(exp, "<method name>", gModuleName). The methods include GetValidListOfMemAcTypesForAcOpening, GetValidListForAcOpening, IsValid, IsValidSt_EndDate, SetHOParameters, UpdateLastAccountNumber, IsLateIntApplicable, GetSocietyAccounts and IsSilentIntApplicable. A comment near the top also says failures go "through VSTLError", so the helper's name appears in prose as well as in code.

The need comes from the helper's rename to LANVOVEXError. The other business classes I am touching alongside this one make the same one-word switch: bStandingInstruction, bAccountOpenRequest, bCurrencyChestBalance, bCashierTransactions, bGPRSFavourites, bChargeCalc and the other partial file of bAccountTypeBr. So this file should follow. If it keeps calling VSTLError it stops compiling once the old name is gone, or it stays on a name everyone else has left.

I could leave a VSTLError shim that forwards to LANVOVEXError and skip this file. I prefer the direct change. A forwarding alias keeps two names for one thing, and new code would keep copying the old one from files like this. The edit is mechanical and the arguments do not change: the caught exception, the same literal method-name string, and gModuleName. So I rename only the called function. I keep each string exactly as it is, including ones that may not match the method they sit in, because logs or support notes may search for those strings. Changing them belongs in a separate change, not in a rename.

The Finally blocks stay as they are. IsValid still disposes the head-office object after an early return. IsValidSt_EndDate and SetHOParameters still set bActypeCls to Nothing. The Catch stays Throw-only, so nothing swallows an exception or turns it into a False return. The IsValidSt_EndDate block is indented with tabs while the rest use spaces. I leave that alone so whitespace changes do not hide the real edit. In the comment I swap only the helper's name, so it still says failures are rethrown with the method name and are not swallowed.

Outside this file, I need to search the whole solution for any remaining VSTLError, in code and in comments. The other partial of bAccountTypeBr is one example: it has its own GetCorrectionBatchId and KDCB opening-list catches. I also need to check where LANVOVEXError is defined, and that it is visible from this project with the same signature and return type. `Throw` needs it to return an exception object, and I have not yet confirmed it does. If it sits in a different namespace, this file may need an import. The other call sites suggest it resolves without one, but I will let the compiler decide that.

For tests, a clean build is the first check. After that, a test should make a dAccountTypeBR call fail, for example by pointing GetSocietyAccounts or UpdateLastAccountNumber at a failing data source. It should then assert that an exception still reaches the caller and carries whatever method name and module name LANVOVEXError records. That proves the rethrow path still works after the rename. A final text search of the repository for VSTLError should find nothing.